The archive-loading code makes an extra copy of each entry before the open callback uses it, in both the zip branch and the other-archive branch. This is leftover noise that makes the loops harder to read. Please tidy it so each entry's open callback uses the entry directly. Each listed entry must still open its own contents, with no change in behaviour.

Both loops in the PackArchive constructor copy the foreach variable `item` into a local `entry` and then build the `Open` lambda over `entry`. That pattern guards against the old closure behaviour, where every lambda would share one loop variable and end up opening the last entry. Since C# 5, a foreach variable is scoped per iteration, so a lambda that captures `item` already gets that iteration's entry. The copy does nothing. I will drop it in both the `ZipArchive` branch and the SharpCompress branch and capture `item` directly. I will check that the project's language version is not older than C# 5, though it almost certainly is not.

I could rename `item` to `entry` and keep one name, but `item` is used throughout the initializers, so keeping it touches the fewest lines. Nothing else in these loops changes. The `Take(20001)` cap, the `attrib` local, the link detection, the `Encrypted` flag and the catch that calls `Dispose()` stay as they are. A test should open a zip and a non-zip archive that each hold several entries. It should call `Open` on every `PackEntry` after the loop has finished and assert that each stream yields that entry's own content, not the last entry's. That confirms the per-entry capture still holds in both branches.